In the Crazy TV preview, typing a value into the noise (bruit) or strength (force) box does nothing: the slider beside it stays where it was and the preview does not update. The boxes should work like the sliders. A typed value should move its slider and refresh the preview. Dragging a slider should still refresh only when the mouse is released, so the preview does not recompute on every step.

Right now bruitUpDown and forceUpDown have no ValueChanged handler. A typed number never reaches the bruit or force field, never moves bruitBar or forceBar, and never triggers launchFilter. The filter runs only from the bar handlers such as forceBar_MouseUp. Those bar handlers probably also write their value into the box while scrolling. So if I add a handler to the box that always reruns the filter, every step of a drag would recompute the preview. To avoid that, each handler first compares the box value with the field. If they are equal, the bar has just written the value, and the handler returns. Otherwise it stores the value in the field, sets the bar and calls launchFilter.

Setting bar.Value from the box means the box's range has to fit inside the bar's range, or the assignment can throw. bruitUpDown has no Maximum yet and so uses the control's default. I am giving it a Maximum of 98, which should match bruitBar's range; I still need to confirm that. forceUpDown already has limits set in the designer. A test should type 50 into bruitUpDown, then check that bruitBar reads 50 and that the displayed pixel differs from the noise-free result. In other filter forms, the force boxes get similar checks that a typed -10 ends up as 0 on the bar.